The K-factor entered for the calculation never reaches the BL036 (water cut) and BL305 (densitometer pressure/temperature) blocks. Their results may ignore the user's value, so uncertainty figures can be wrong. Both blocks should receive the current K-factor along with their other inputs.

Today the wiring method copies values into each block. For b036 it sets "WC" value and units from waterCutInput. For b305, after the firstTime guard that sets IgnorePropertyChanges, it sets "Pd" and "Td" from the densitometer pressure and temperature inputs. Neither block gets its "KFactor" input set. So whatever those blocks compute from K-factor probably uses a default or stale value rather than the kfactor input. The fix is to assign kfactor.Value to b036.GetInput("KFactor") and b305.GetInput("KFactor"), following the same GetInput(...).Value pattern the surrounding code uses.

For b305 I put the assignment after the IgnorePropertyChanges guard, next to the other BL305 inputs, so it is handled like them on the first pass. I should check that both blocks really define a "KFactor" input, since GetInput with an unknown name would probably fail. K-factor seems to need no units here, because only Value is copied. A test should change kfactor and confirm that the b036 and b305 outputs change in step.